The diarization claim flag that says there is no work to do is called "already done". The early-exit path may be taken for other reasons too, so callers misread it. It should state plainly that nothing is to be run.

In the claim path of SessionStore, one early exit rolls back the transaction and returns a DiarizationClaim. That claim has a null AudioPath, the current process id and start time, the utterances, DiarizationSource.WorkingAudio, no stored audio and no names, and it sets AlreadyDone to true. The normal path returns the chosen audio, the source, the stored audio path and duration, the names, and AlreadyDone false. The condition behind the early exit is not in these lines. It probably covers more than a run that has finished, for example a case with nothing to process. So "AlreadyDone" tells a caller something about history when all it needs to know is whether to start work.

I rename the record parameter to NothingToRun rather than add a second flag. Both exits already split cleanly into "run" and "do not run", and two booleans could disagree. The values at both exits stay as they are: true at the early exit, false at the normal one. The positional DiarizationClaim declaration and every reader of the old property also need the rename. Any logging or persisted naming that uses the term probably needs a look too. A test should check that the early exit yields NothingToRun true with a null audio path, and that a claim that will run yields false.